Keyboard shortcuts such as Ctrl+N, Ctrl+O, Ctrl+S and Ctrl+P don't work in the editor under Mono, and the tests hide this by clicking the hidden shortcut menu items directly. The tests should press the real key combinations in the editor, so that a broken shortcut fails them.

Today the tests reach shortcuts by calling PerformClick on items like Nshortcut, Oshortcut, Sshortcut and Pshortcut. That runs the handler whether or not the key binding exists. The print test also checks ShortcutKeys, which is only a property. Under Mono a menu item's shortcut seems to register only when its keys are set while the item sits on its laid-out menu, so the form constructor has to set them again. The tests need a way to drive the keys the way the editor handles them. I'll add PressKeys to the shared harness. It builds a WM_KEYDOWN message (&H100) for the editor's handle and invokes Control.ProcessCmdKey through reflection on the editor, returning whether the key was handled. That is the same path a keystroke takes to reach the form's menu shortcuts.

The ClickPicture helper in TabsAndFilesTests is useful beyond that file, so it moves into the harness. I'm widening its parameter to Control, since OnClick is defined on Control. The tests should assert that PressKeys returns True for Ctrl+N. For Open, Save and Print, the tests should check that the right dialog opens.